The tournament offer node registers another round-start listener every time it is attached. Over a session these pile up, so one round start clears the already-opened flag many times over and handlers accumulate. The listener should be registered exactly once per node, so its behaviour doesn't drift the longer the game runs.

At the moment AddListeneres is called inside the attach path, next to setting ignoreEnterTransition, ignoreExitTransition and alreadyOpened. The comment on it even admits that each Attach adds one more TournamentRoundStart listener on EventBus.Instance. Every listener only resets alreadyOpened to false. Duplicates therefore change no single outcome, but they leak handlers and fire redundantly. The constructor already subscribes once to capture tm, so it is the natural home for a one-time registration. I move the call there rather than adding a guard flag or removing the listener on detach. The flag should survive between attaches so a new round can re-enable the offer while the node is detached. That argues for a listener that lives as long as the node does.

I update the comment to say the listener is added once, when the node is made. It still needs a check that nothing removes listeners for this node on detach, since that would now leave it with none. A test should attach the node several times, raise one TournamentRoundStart, and check that exactly one handler runs and IsValid becomes true again.